A log viewer :STD: text line with no "(N)" error number before its message needs pinned behaviour. Such a line must keep its whole text as the message and report error number 0. A regression test should cover this, so the parser does not silently drop or misread the first word.

LogTextMsg.Parse takes the line split on spaces into at most 6 parts. The last part is the remainder, which may begin with an "(N)" error number. The existing tests cover request, response and UI lines, but nothing checks a plain :STD: line where the remainder starts straight with text. My worry is that a parser that looks for a parenthesised number could strip the first word or leave ErrorNumber unset. I have not confirmed what Parse does in that branch, so it still needs a look. If the test fails, that is where the fix goes.

I want a test that pins the behaviour rather than a refactor. It feeds ":STD: 2024-01-02T03:04:05.12345 INFO 7 Sales Posting done" through the same Split(' ', 6) call the viewer probably uses. It then asserts ErrorNumber is 0 and TextMessage is exactly "Posting done", with the multi-word text intact. I compare both values in one object array so a failure shows the pair together.